Bytes handed to the binary deserialize helper come from the other side, the web service or a client, yet it builds whatever object type those bytes describe. Tables only ever travel as a DataSet, so anything else should be refused with an error instead of being built, while DataSet round trips keep working.

Right now BinaryDeserialize returns null for null or empty input. Otherwise it creates a plain BinaryFormatter, copies the bytes into a MemoryStream, rewinds it and calls Deserialize. Nothing limits which types the formatter resolves, so any serializable type named in the stream gets built. Checking the type of the result afterwards comes too late, because the object already exists by then. So I restrict type resolution itself. I set formatter.Binder to a small nested SerializationBinder. It maps DataSet and System.Version by full name and throws SerializationException for every other name, which stops deserialization before anything is built. I allow Version because a serialized DataSet writes one. I match on typeName only and ignore assemblyName, so differing assembly versions between the two sides don't matter.

The overload taking requiredUnCompress probably goes through this method, so that needs a look. I also need to check callers for any that deserialize something other than a DataSet, since those will now fail. A test should serialize a non-DataSet value such as an ArrayList with BinarySerialize and assert that BinaryDeserialize throws SerializationException. The existing DataSet round-trip tests should still pass.